The shop tests only check that the buy and select buttons are switched off when a product cannot be bought or a character is locked. They never show what happens when a player actually taps one of those buttons. A tap on a turned-off button must be refused and leave the saved data untouched. The tests should prove this by tapping, not by reading the button's state.

Today the theory for unaffordable or slot-less products opens the Shop and asserts only that the BtnBuy collider's enabled flag matches the expected outcome. The character test does the same for Linebacker's BtnSelect. A disabled collider says nothing about whether OnClickProduct or OnClickCharacter refuses the request once the message arrives. On top of that, the shared Tap helper sends the message straight to Engine.Target(), so a test tap skips the button entirely. I want Tap, and the script runner's "tap" command, to go through Engine.Tap instead, which is probably meant to act like a real button press. Then every test's taps exercise the same path a player's would. Engine.Tap still needs a look to confirm what it does with a turned-off button.

In the theory I take a snapshot of all prefs with Engine.Prefs() before the tap and compare it afterwards. When the product is offered, a purchase should change something (at least the coins). When it is not offered, nothing at all may change, not even the slots. Comparing the whole snapshot catches stray writes that a check on Coins alone would miss. For the locked character, I replace the collider assertion with a tap on Linebacker and check that Player stays empty, before the Rookie tap that should succeed.